A user whose password contains harmless markup, such as "a<b>123", cannot sign in: the site shows the "potentially dangerous Request.Form value" error page. The password field should accept such markup. A script tag in the password, and markup in the email field, should still be refused.

Our request validator overrides IsValidRequestString to make an exception for one form field. It only applies that exception when the collectionKey is "txt_login_password". The login form probably posts the password as "txt_Password", so the exception never matches. Every password with markup then falls through to the standard validation and gets rejected. I'll make the key match the real field name. I won't switch off validation for the whole login page, because that would also let markup through the email field. The existing logic already lower-cases the value before searching, so "<SCRIPT" in any case is still caught.

The test should sign in with "a<b>123" and expect a redirect to /Primary/. It should also check that "a<SCRIPT>123" as the password, and "<b>markup@example.com" as the email, each return InternalServerError with "POTENTIALLY DANGEROUS REQUEST.FORM VALUE" in the page. That needs a markup@example.com account whose password is a<b>123. I still need to check whether the test site seeds that account.